The in-game "show" debug command reports each player's hero but not where that player's Tilt Five game board sits. That means tests cannot check that boards start in the right place for a given player count, or that they follow the heroes once play starts. The command should report each player's board position, and the vault defence/co-op round test should pin down where the boards are.

Show already writes one line per player with things like scroll state, then reads the HUD, and it returns early when there is no HUD. The camera manager holds four board references, first through fourth PlayerTiltGameBoard. I want a line "Pn board x,z" that indexes those by player number minus one. It should be written before the HUD lookup so the early return cannot hide it. If a board is null I skip the line rather than crashing. I print the board's x and z because the world is on the XZ ground plane. The heroes' reported x,y seem to line up with that, which is probably why the test compares the board against Hero(i).Position.x and .y.

In the test, right after setup I check all four boards. Each sits at 0.00 on x. On the second axis it reads 1.00 when there are two players and 0.00 otherwise, which is the value I expect for this setup. After the spectated-player and camera checks, I run "show" again and assert that each active player's board matches that player's hero position. I format that string with FormattableString.Invariant so decimal separators are stable across locales.